In the scene builder, the methods that create tower guards and gate guards hold their mob config lists in a local variable named `baodis`. The name is unclear and says nothing about the data. The tower list comes from `config.guardMob` and the gate list from `config.carryMob`, yet both carry the same opaque name. Readers have to trace each assignment to know what is being iterated and counted. The locals should have descriptive names that match their source, and behaviour should stay exactly the same.

Today `createTowerGuard` reads `config.guardMob` into a local called `baodis`, and `createGateGuard` reads `config.carryMob` into a local with the same name. Each method null-checks the list, checks that it has at least one entry, builds a red-camp `Team`, and loops over the entries calling `LevelHeroData.createLevelHeroData` while skipping null results. At the end it adds the list's `Count` to `monsterCount`. The existing comments already say the count is the configured length, not the number of members created. The name `baodis` makes that harder to follow, because nothing ties it to guards or carried mobs.

I'm renaming the locals to `guardMobs` and `carryMobs` so each one mirrors the config field it comes from. I considered dropping the local and reading `config.guardMob` directly. I'm keeping it because the list is used four times and a local keeps the null check and the count readable. Every use goes: the null check, the `Count > 0` guard, the foreach, and the `monsterCount` addition. A missed reference would fail to compile, so there is no risk of a silent split. The counting rule stays as it is, and so do the team construction and the `getOnCarry` call for gate members.

This is one pass of a wider cleanup of vague local names across the project. The other renames are similar in kind. Since no logic changes, no new test is strictly needed. If there is coverage, it should show that `monsterCount` still grows by the configured list length even when some hero data comes back null.